The same SQL snippets are copied by hand across the front-office data layer: reading the current hotel date from HOTETABL, the "stay is still in house" condition, and the "first guest of a stay" lookup. The copies have drifted apart. Some use TOP 1 and some use LIMIT 1. Some wrap the date in DATE() and some do not. One guest lookup has no empty-string fallback. Each concept should be defined once, so that billing, folios, check-in, the F8 occupancy views and cash counting all agree on what these values mean. A future fix should then only need to be made in one place.

In the billing code, the hotel date is built inline as a TOP 1 subquery on fecha_hotelera from HOTETABL. This happens in the HOTELINA charge and correction inserts, the HOTEHFAC company-invoice insert, and both HOTENOTA inserts (the manual note and the automatic cancellation note). The in-house test is written out as e.eliminado = 0 AND e.check_out = 0 in GetOFHabitacionesFoliosExtCombo and again in SqlValidar, where it decides the -2 result. The first-guest lookup lives in FacturacionBD.SqlPrimerHuesped, a LIMIT 1 subquery on HOTEFACN ordered by id_facn with a '' fallback. SqlEstancias and GetFAHabitaciones both use it.

The trouble is that other files keep their own versions of the same three things. The check-in helpers define CheckInFechaHotelera, which wraps the date in DATE() and uses LIMIT 1. They also define CheckInEnCasa on alias f, and CheckInTitular, which has no COALESCE. The F8 code defines HuespedF8 with TOP 1 and repeats the HOTETABL subquery inside DiaF8 and the cupos release check. The cash-count and HOTELINE inserts repeat it again. Nothing keeps these copies in step, so a change to what "in house" means could quietly apply in one screen and not another.

I want shared constants in FoliosBD. That class is already where this file gets SqlTerminal and Consecutivo from, so it is the natural home. I considered keeping SqlPrimerHuesped in FacturacionBD and pointing everyone else at it. But it sits inside the billing class, and the check-in and F8 code have nothing to do with billing. The hotel date needs two forms. The raw value is what gets stored into fecha_hotelera columns and fed to COALESCE and DATEDIFF. The DATE-wrapped value replaces CheckInFechaHotelera in the BETWEEN comparison against period dates. Merging these two would change either stored values or comparisons, so I keep both. The first-guest constant must keep the '' fallback, because SqlEstancias concatenates the name with CONCAT and GetFAHabitaciones returns it as a column.

The details that matter here are aliases and spacing. The shared in-house and first-guest fragments assume the stay table is aliased e. The check-in queries currently use f, so CheckInOcupacion and CheckInHabitacionLibre need their HOTEFACE alias renamed to e throughout, including the id_habi, id_face and date columns. The in-house fragment must carry a leading and trailing space like CheckInEnCasa does, because callers splice it directly: "WHERE" + … + "ORDER BY" and "AND" + … + ")". The hotel-date fragment must stay a parenthesized scalar subquery, because it appears in select lists, inside COALESCE, and inside DATEDIFF. Every new member also has to be const, so that SqlEstancias and SqlValidar can still be built as compile-time constants.

Once the shared versions exist, I remove SqlPrimerHuesped, HuespedF8 and the three CheckIn constants. I also grep for any leftover use of them, especially CheckInTitular, whose callers I still need to check. HuespedRoolF8 stays, because it reads rooming lists and has a different fallback. The HOTELINE insert refers to the hotel date without a class prefix, so that code probably sits inside FoliosBD itself. I also need to search for any remaining literal "fecha_hotelera FROM HOTETABL" copies outside the shown hunks.

Tests should pin down the following. The folio-extension combo lists only stays that are not deleted and not checked out. SqlValidar still returns -2 while a stay of the account is in house. Charges, corrections, invoices and notes store the HOTETABL hotel date. A stay without guests yields an empty name rather than NULL. Check-in availability still counts an overlapping in-house stay as occupied. The contract price lookup still picks the period containing the hotel day.